The time line drawing and working-hours code calls private helpers by names that say nothing: a, b, and asb on the working-hour schema. A reader cannot tell which call raises the owner-draw event, which turns a date into a pixel offset, which fetches working-hour ranges, or which gives the bottom-tier step length. Comments even repeat the meaningless names. The calls should use descriptive names so the drawing and working-hours code can be read and maintained, and behaviour must stay exactly the same.

In this file, drawing the bottom-tier interval labels builds a DrawTimeLineAreaEventArgs and passes it to this.a. If the handler sets Handled, the built-in label is skipped, but the tick mark is still drawn. The "now" highlight gets its offset from this.a(this.minDate, now), which is a different overload of the same name. The working-hours routine asks WorkingHourSchema.asb for ranges and gets its step from this.b(startTime, false). Because a is overloaded for unrelated jobs, these lines cannot be read without jumping to the definitions. The comment before the step line only repeats "b(startTime, false)", so it explains nothing.

I'm renaming at the declarations and updating each call: RaiseDrawTimeLineArea for the event raiser, DateToPixel for the date-to-offset helper, GetWorkingHoursRanges on the schema, and GetBottomTierDifference for the step in seconds. I'll also fix the comment so it names the new method. I'm not adding wrapper methods that forward to the old names. Wrappers would keep the unclear names alive, and the goal is to remove them. The same raiser is called from the group-row and row-header drawing code in other files, so those call sites must move to the new name together with this one. The same applies to other members being renamed in the same pass, such as the glyph drawers and format-condition initialisation. The compiler will catch any call site I miss.

Nothing about behaviour should change. That includes the endTime.Date == endTime check that chooses between endTime.Date and the following day, and a last slice that runs past endTime. A test should check three things. First, a Handled owner-draw on a bottom-tier interval still suppresses the label but keeps the tick. Second, the highlight appears only when now falls between FirstDate and LastDate. Third, working-hour checks over spans ending exactly at midnight give the same results as before.